When I enter SQL connection details in the SQL info window and save them, the login window doesn't find them. They aren't restored when I reopen the dialog, and they aren't used at the next start. The saved user, password, server and database should be read back wherever the login form expects them.

When the save button is pressed, the SQL info form first copies the text boxes into InvoiceExporter.Settings. It then writes each value through AppState.Settings.Yaz before the connection test runs, so they survive a failed test, and only the password goes through MiscHelpers.EncodeText. The trouble is the key names: "kullanici adini kaydet", "sifre kaydet", "sunucu kaydet" and "veritabani kaydet". FrmGiris_Load probably reads these settings under other names, and the new login test expects DBKullanici, DBSifre, DBServer and DBName. So the values are written but never read back.

I'll rename the keys on the writing side to match what the reader uses, and leave the reader alone. Older installs that stored values under the old names will probably lose them once, which seems acceptable. The order stays as it is: store first, then test, with the password still encoded. I'll also update the comment to say which reader depends on these keys. The test should check that DBKullanici, DBServer and DBName come back as typed and that DBSifre does not equal the plain password. It should also check that reopening the dialog through LlbSQLBilgileri shows the saved values.